The vault test suite contains a HUD test that reaches beyond the vault itself. It builds the currency panel, wires in a menu-animation scale asset, and checks mid-animation counter values and bounce scale at fixed elapsed times. That ties the vault tests to the menus animation module and to exact tween timings, so unrelated tweaks to animation feel can break vault tests. The vault tests should cover vault behaviour only, without depending on the menus animation package or on HUD tween timing.

TheHudPanelShowsEachCurrencyAndCountsToItsNewAmountThenBounces creates a VaultDrawer and an AccountCurrencyDrawer prefab. It injects private fields through TestUtil.Set, namely _bounceTransform and a ScaleSettings instance for _bouncerAnimation. It links the panel to a player account and advances EngineLoop by 0.25, 0.55 and 0.5 seconds. It asserts that the first line is somewhere between 101 and 149 partway through, reaches "150", scales above 1.5 on x, and then settles back to Vector3.one. Only this test needs the DalbeNix.Menus.Animations import, so vault tests depend on the menus layer just for it.

Those assertions describe how the animation looks and feels, not the vault's contract. The InRange window, the 1.5 scale threshold and the exact time steps all depend on default ScaleSettings values and the counter's tween duration, which live outside the vault. Reaching into private serialized fields by name adds more coupling: renaming _bounceTransform would break a vault test. I could loosen the numbers, but that still leaves the cross-module dependency and the reflection. So I'm dropping the test along with the now-unused import rather than patching it.

The drawer code itself stays as it is. Coverage of counting and bouncing, if wanted, probably belongs next to the menus or HUD tests, and someone should check whether such tests already exist. The vault tests around it, such as the spread-placement check that precedes it, don't use the animations namespace. After removing it I'll confirm the file still builds without that using. I'll also check that TextMeshPro, UI and other imports are still needed by the remaining tests before touching them, and I'll leave them in place unless the build shows otherwise.